When a model has never been opened, the "last opened" information in the editor fails. Because of that, the update and connection labels keep the text from the previously displayed model. The editor should still show who opened the model and on which machine, leave the date blank, and refresh the other labels as normal.

Right now `lblOpenInfo.Text` is built by calling `currentEntity.mdl_date_last_opened.Value.ToString("g")` with no check. When `mdl_date_last_opened` is null, `.Value` throws and the exception handler takes over. Everything after that assignment is skipped, so the update and connection labels keep showing the previous entity's text. The cause is a nullable date that the code treats as if it were always set. A model with no recorded open date is a normal state, so it should not be an error path.

The block just above for `mdl_date_last_uploaded` appears to sit inside a guard. I could wrap this assignment the same way, but then `lblOpenInfo` would keep stale text from the previous model. Instead I always set the label. I check `HasValue` and pass `string.Empty` for the date, so `mdl_last_opened_by` and `mdl_last_opened_on` still show. A test should load an entity with a null opened date and check two things: the label holds the name and machine with an empty date, and the update and connection labels are refreshed rather than left over.